When a page shows more than one of our custom web views on Android, the auto-height behaviour breaks. Once any web view finishes loading, the one that gets resized is the most recently attached view, not the one that loaded. The result is web views with the wrong height, often clipped or with too much empty space, and the header-title focus layout pass runs on the wrong parent. Each web view should size itself to its own content when its own page finishes loading, whatever other web views exist at the time.

Right now `_xwebView` is a static field on the renderer. Every renderer instance writes its element into that one slot, so the value is whichever element was attached last. The nested `ExtendedWebViewClient` reads that static in `OnPageFinished`. It runs the scrollHeight script against it, sets its `HeightRequest`, and forces layout on its grandparent. The `view` argument that tells us which web view actually finished is stored in the client's `_webView`, but it never chooses which element to resize. With two or more web views on screen, every page-finished event resizes the same element, using height from that element's own document.

The fix is to make the field an instance field and give each client a reference to the renderer that created it. The client is constructed in the `e.OldElement == null` branch, so I'll pass `this` into a constructor and keep it readonly. `OnPageFinished` then goes through `_renderer._xwebView` for the null check, the script evaluation, the height assignment and the grandparent layout. A nested class can reach the private instance field through the outer instance, so nothing else has to change visibility. I could have tried mapping the `view` argument back to an element, for example through a static dictionary. That adds shared state and cleanup work, while a direct renderer reference matches the one-client-per-renderer setup we already have.

Edge cases: the element may be swapped on an existing renderer. That path keeps the existing client, and because the client reads through the renderer it picks up the new element automatically. If the element is cleared, the existing null check still skips the work. `_webViewHeight` stays public static and I'm not touching it, though it may have the same sharing problem and deserves a look. The doc comment on the field needs updating, since it currently describes the shared behaviour.

A test should put two of these web views on one page, each with content of a different height, and check that each ends up with a `HeightRequest` matching its own document's scrollHeight. It should also check that a late-finishing load does not change the other view's height.